The upgrade tab in the store screens is empty apart from its title, so players cannot buy any upgrade goods with coins. Each upgrade good needs its own buy button on that tab. Buying should spend coins, and when the player has too few coins, nothing should be bought and nothing should break.

Right now the store setup builds the tab buttons, a title label on the upgrade tab, the bonus goods and the watch-ads button. No element buys an upgrade. The goods are probably already defined in MyStore.UpgradeGoods. I'll add one static helper that loops over those ids. For each id it adds a Button named after the good to the given tab and attaches a PlayMakerFSM to it. The FSM starts in "Idle", and a "Buy" event moves it to a "Buy" state. That state calls StoreInventory.BuyItem(id) and then goes back to "Idle". I'm using the FSM event, not a direct click handler, because the other scripted buttons are driven by SendEvent. Tests can then fire the event by name.

If the player can't afford the good, BuyItem throws InsufficientFundsException. I'll catch it and do nothing, so the FSM doesn't fail. Both store setups need to call the helper: one on shop.StoreUIs[0] and one on upgrade.StoreUIs[0]. The test should buy upgrade_revive once and check that coins drop to "0" and the balance becomes 1. It should then send Buy again and check that coins and balance stay the same.